In the group split loop, the per-group multiplier (the group's head count when sharing by head count, otherwise 1) is written out three times. That makes the amount, tax and tip lines hard to read, and it is easy for them to drift apart. The split rule should live in one place, with results left exactly as they are.

For each Group in AllGroups, the loop builds a GroupResults. It sets ShouldPayAmount, TaxToBePaid and TipsToBePaid as a share of totalToPay, billAmount minus billBeforeTax, and totalToPay minus billAmount, each divided by totalCriteria. Every one of them repeats the conditional shareByHeadCount ? gp.NumberOfPeople : 1. I am computing that once into a local double named weight and using it in all three. The family loop elsewhere gets the same treatment, since its weight expression with kidCountHalf is longer still.

Behaviour should not change. The multiplication order and operands are the same, and holding the int head count in a double before it is multiplied by an already-double quotient yields the same value. A test should run both shareByHeadCount settings with groups of different sizes. It should check that each group's amount, tax and tip equal the per-criteria share times its head count, or times 1 when sharing equally.